The ferryman's entry in the sea-travel hub table hardcodes its boarding row (12) and landing row (20), although the column already comes from shared values. If the ferry location moves, this entry drifts from the rest of the code, and routing and the instruction text point to the wrong cell. The entry should follow the ferry's actual position.

The ferry entry in the SeaHub list builds its x and its board text from FerryX and takes lx from FerryLandX. Its y is still a literal 12, the text appends ",12", and ly is a literal 20. So half of each coordinate pair is tied to a shared value and half is fixed. Changing the ferry's row elsewhere would silently leave this hub, and the "take the ferryman's boat at …" hint, at the old spot.

I'll use FerryY and FerryLandY in all three places, including the string concatenation, so the text can't disagree with the field. Those names probably exist, or belong, next to FerryX and FerryLandX. I still need to check that they're declared and hold 12 and 20, so behaviour stays the same today. A test should check that the ferry hub's y and ly equal those values and that its board text ends with the same "x,y" it uses for routing.